The host's click clicks a named button even when another graphic, such as the splash image, is drawn over it. A real player's tap would land on the covering graphic and never reach the button. Clicks should be refused in that case and say what covered the button, so tests and host scripts match real input.

Right now Click finds the first active object with the name that StandInInput.Receives accepts and clicks it, without checking whether anything is drawn above it. So Play is taken while the splash still covers the menu, and a test of the splash blocking input can't be written. StandInInput already has a CoveredBy check, so I'll use it. I prefer an uncovered match when several objects share the name. Only if none is uncovered do I fall back to any receiving one. Then I record the cover's name in a static CoveredBy property, which stays null when nothing receives. StandInInput.Click then presumably refuses the covered object and returns false. That needs checking, since I rely on it.

The host's command loop should print the cover's name for a refused click, not "nothing active". The test should boot and click PlayBtn while the splash is up. It should expect false, with CoveredBy equal to "SplashImg". After running past the fade, Play should succeed, Game should load, menu music should be stopped, and there should be no errors.